Some names in the VR input service are misleading. The double-tap window constant is spelled "Tab" instead of "Tap". In GetRotatedForward, the device orientation is held in a variable called `dev`, which reads like "device" or "developer" and not like an orientation. These names should say what they mean so the recenter and orientation logic is easier to read and maintain. Behaviour must not change.

Today the tap stream is buffered until 250 ms pass with no new tap. Any buffer with two or more taps triggers Recenter. That quiet gap comes from a private const named DoubleTabTimeSpan, a typo of "Tap" that sits right next to the doubleTapSubscription field and the comments describing tap bursts. In GetRotatedForward, Input.deviceOrientation goes into a local named `dev`. That local is then compared against LandscapeRight and PortraitUpsideDown to choose a 180° yaw. Neither typo is a bug, but both make the code harder to scan. I rename the constant to DoubleTapTimeSpan and the local to orientation.

Both identifiers are private or local to this class, so renaming them should not touch other callers, though a quick search of the project is still worth doing. The value stays 250.0f, and the Buffer/Throttle/Where(Count >= 2) pipeline and the orientation conditions stay exactly as they are. I considered reworking the double-tap detection, but that would change behaviour, and this work is meant to be purely about naming. Similar naming cleanup in the angles tab goes along with this. Since nothing observable changes, no new test is strictly needed. A test that two taps within the window recenter and a single tap does not should still pass.